The private helper that every provider call in this service goes through is named `Read`. It is not only used for reading. It also carries the write-back to the source file or sheet in the update loop, through `UpdateDataAsync`. Anyone skimming the write path sees `Read(...)` and assumes nothing is written, which makes the code misleading to review and to change safely. Please give the helper a name that describes what it actually does: run any provider call and word failures the way the app does. Behaviour should stay exactly the same.

The helper takes a `DataSourceType`, a path or id, and a delegate over `IDataProvider`. It resolves the provider and starts the delegate on the thread pool with `Task.Run`, so blocking on Revit's UI thread can't deadlock. It then waits on the result and turns exceptions into the app's wording for that kind of source. Nothing about it is read-specific. `Tables`, `Columns` and the row fetch use it for reads, but the pending-update loop also uses it for `UpdateDataAsync` and checks the returned bool. Its own summary already says it "runs a provider call". Only the name `Read` is wrong.

I'll rename it to `CallProvider`, which matches the doc comment and covers both directions. I considered splitting it into separate read and write helpers. That would duplicate the thread-pool and error-wording logic for no gain, since the wrapping is identical either way. I'm also keeping the generic `T` signature and the `Func<IDataProvider, Task<T>>` shape unchanged so every call site only changes its name. The summary comment can stay as it is, because it already describes the new name. There is also a different `Read`-style method on the provider interface to keep clear of. The rename applies only to this private static helper, not to anything on `IDataProvider`.

Because the method is private, all callers should be in this class: the two public static wrappers, the data-loading method, and the update loop. I still need to search the rest of the project for any leftover reference, or for a partial class sharing this one, before building. There is no behaviour change to test. The build passing is the main check. Existing tests that cover table and column listing, data loading, and write-back failures ("could not be written") should pass unchanged, which pins down that the error wording and result handling stayed intact.